When a query results window is the active document, the main form's AK string property only works if the window was opened from a query editor. Results windows can also be opened from a query history item or from a query parameter, and in those cases the Tag is not a query editor. The property then either fails on the cast or returns nothing. Reading and setting the AK string should work for results windows opened from history, and should be quietly skipped when the source has no AK string to offer.

At present, the getter and setter for the AK string on the main form switch on the type name of the active document. For FormQueryResultsSource, both of them check only that CubePlayerResultsTableSource is not Nothing. They then cast the form's Tag straight to QueryEditor. That cast is only valid when the results window was launched from an editor. A results window can also carry a QueryHistory item or a query parameter in its Tag. In that case, the unconditional CType to QueryEditor probably throws an InvalidCastException whenever the table source is populated.

I'll branch on the actual type of the Tag, read through DockingManager.ActiveDocument.DockHandler.Form.Tag. If it is a QueryHistory, I read or write its AkString directly. I don't require the results table source in that case, because the history item owns the string whether or not results are loaded. If the Tag is a QueryEditor, I keep the existing requirement that CubePlayerResultsTableSource is non-null before touching the editor's AkString. For any other Tag, such as a query parameter, both branches do nothing, so the getter leaves varValue at whatever default it already has. I could wrap the cast in a Try/Catch instead, but explicit TypeOf checks state intent and avoid hiding other failures. I'll add a short comment explaining the three possible Tag sources.

The getter and the setter must be changed together so they stay symmetric. I should also confirm that QueryHistory actually exposes a settable AkString property, and look at whether the other document cases in this Select have the same assumption about Tag. A test should cover each case: a results form tagged with an editor, with and without a table source; one tagged with a history item; and one tagged with a parameter. Each should be checked for both get and set, with no exceptions and the correct value returned or stored.